Loading a service report runs several queries in a row: meter readings, materials, labors, problem codes and repair codes. The result set from each query is never closed before the next query runs. The open results pile up for every report loaded. Each result set should be released once it has been read.

The loader reuses one loResults variable and one loSql builder for each section. It calls loSql.Reset(), builds the next query, and executes it, which replaces loResults. The previous result set is never passed to DGDB.Connection.CloseResults. Depending on the driver, that probably leaves cursors or readers open on the connection until garbage collection. Some providers also refuse a new command while a reader is still open.

My fix is to call DGDB.Connection.CloseResults(loResults) right after each section's read loop and before the next loSql.Reset(). I would do this for meter readings, materials, labors and problem codes. I'd rather make the explicit call at each point than restructure into a using/try-finally, because it matches the existing API and keeps the edit small. I still need to check that CloseResults tolerates an empty result set. I also need to check whether the repair codes results further down get closed. A test should load a report with data in every section and confirm that all collections fill correctly.